When the application starts standalone in .NET, the VB6 interface screens (database maintenance, table updates, received messages) do nothing, because no VB6 interface object exists. Those screens should open in a standalone start too, the same way they do when launched from VB6.

Today the parameterless constructor of CInterface chains to New(Nothing), so moInterfaceVB6 stays empty. Every late-bound call then silently does nothing. That is right when there really is no VB6 object, but a standalone .NET start always lands there, so the screens can never open. The other PRD1LibC objects in the standalone path are probably created with CreateObject already. The consistent fix is to have the default constructor create "PRD1LibC.CInterface" the same way. I keep the overload that takes an existing VB6 object, so a VB6 caller can still pass its own instance.

One edge case is a machine where the COM class is not registered. There, CreateObject throws instead of falling back to the no-op behaviour, so the constructor can now fail. I still need to check how the other CreateObject calls handle that. I also update the summary comment. A test should confirm that New() yields a non-null inner object when the class is registered, and that the screen methods reach it.